The updater has two problems. When a file still fails to copy after all its retries, the failure is logged, but the update folder is deleted anyway. The files we would need to recover or retry are then gone, and the install is left half-updated. Separately, when waiting for the running processes to stop, the updater reads version info from the first executable even when only one of the other three exists. That can fail on a missing file. The update folder should survive any copy failure, and the version should only be logged when that first executable is present.

In the run method of UpdateRunner, each file in the update folder gets up to 5 copy attempts, with a 2-second sleep between them. If a file is never copied, only a log line is written and the loop moves on. After the loop, DeleteDirectory(updateDirectory) runs with no condition. The comment there says this is deliberate for a missing or empty folder, but it also wipes the folder after a real failure. I'll keep a flag, allCopied, that starts true and is cleared in the existing !copied branch, and I'll delete the folder only when the flag is still set. Starting it at true keeps the missing-or-empty case working as before, because no copy means no failure. I'm not throwing or aborting on the first failure: the loop's design is to try every file, and the final log line and RunFinalCommand should still run either way. I'm also not deleting just the successfully copied files, because leaving the whole folder in place is simpler to recover from.

In the process-wait helper, the condition checks whether any of four paths exists, but FileVersionInfo.GetVersionInfo is always called on firstPath. If only secondPath, thirdPath or fourthPath exists, that call probably throws FileNotFoundException, which would skip the stopwatch and the wait loop. I'll wrap just the version read and its log line in a File.Exists(firstPath) check. The wait loop still runs when any of the four files exists, so the stop behaviour is unchanged.

Tests should cover four cases. A forced copy failure, such as a locked target file, should leave the update folder on disk while the final log and final command still run. A fully successful run should delete the folder, and a missing or empty folder should still be deleted. With only the second executable present, no version line should be written and the process wait should still happen.